When a medium is created, the return code of MV.Anlegen is checked against bare numbers, and a comment has to explain what they mean. If Medienverwaltung ever changes its codes, this menu branch silently prints the wrong message or throws. The check should follow the service's named codes instead.

Right now, after Medienverwaltung.Erzeugen builds the medium and MV.Anlegen stores it, the code compares RC with the literals 0 and 1. A comment says these correspond to Medienverwaltung.RC_OK and RC_DUPLIKAT. Any other value throws an ArgumentException naming the invalid return code. The literals duplicate knowledge that belongs to Medienverwaltung. If its values are ever renumbered, this branch keeps compiling but gives the wrong result. The comment is the only link, and it can go stale.

The comment already names the constants, so I compare against Medienverwaltung.RC_OK and Medienverwaltung.RC_DUPLIKAT directly and drop the comment. I don't add another layer of translation. The messages and the throw for unknown codes stay exactly as they are. Other places that compare return codes against literals probably deserve the same treatment, but that still needs a look. A test should pin down three cases: a fresh signature prints the success message, a repeated signature prints the duplicate message, and an unexpected code still throws.